Localized strings are fetched through two differently named lookups on Strings: an opaque `A42` in the dialog code and `GetText` in some editor code. The name `A42` says nothing about its job. Callers such as the save prompt and the Yes/No/Cancel buttons should use one clearly named lookup. Labels and prompts must still resolve to the same text.

In this dialog, every default button label and prompt comes from Strings.A42 with a resource key. The cancel button uses "Label.Cancel". ShowSavePrompt uses "FileCloseDlg.Prompt", "Label.Save" and "Label.DontSave". The Yes and No fallbacks are used when TextUtil.B33 accepts the passed label. The name A42 is unclear, and other code calls Strings.GetText for the same kind of lookup. Readers therefore see two names for what is probably the same operation. I am settling on a single descriptive name, GetString, and moving every caller onto it. I am not adding a wrapper beside A42, because that would keep three names alive.

The keys and the surrounding logic stay as they are. That includes the B33 checks and which button becomes AcceptButton and CancelButton. Only the call target changes. Every other caller of A42 and GetText must move too: the other dialogs, the document editors and the Workbench.Lab form. Callers I miss will fail to compile, so the build itself checks the rename. I still need to look at whether Strings itself defines GetString and whether anything outside the build, such as reflection or scripts, refers to the old names. A test should check that GetString returns the same text the old lookup did for keys like "Label.Cancel" and "Label.Yes".